A page that has faded out does not come back properly when it is faded in again; it can stay hidden. Also, a completed fade-in can stop just short of full opacity. Pages should reappear on any later fade-in and always end fully opaque.

During a fade-out, the update adds Time.deltaTime to timer and deactivates the gameObject once timer reaches 1.0. The fadeOut flag is never cleared, though. When the page is reactivated for a fade-in, the fade-out branch probably still runs and hides it again. I clear fadeOut just before SetActive(false). I still need to check where timer is reset and how FadeIn sets the flags, to confirm nothing else re-arms the fade-out.

The fade-in has a separate problem. It writes alpha from timer before adding Time.deltaTime, then ends once timer reaches 1.5. So the last alpha it writes comes from a timer below 1.5, and the graphics finish short of 1. Moving the increment ahead of the write makes the final frame write the value for timer at or past 1.5, which per the comment is alpha 1. The side effect is that the 0.5 s delay now ends one frame sooner, which is harmless. A test should fade out, then fade in, and assert the page is active and every graphic ends with alpha exactly 1.